Some of the UI controller code is hard to read because of throwaway local names. In GetChapterAndLevelString the chapter offset and the level within the chapter are called a and b. UpdateLevetText calls the same offset Chapter, which reads as if it were the chapter number itself. The analytics loop builds its NPC keys in npcc and npcl. The IAP-opening handler keeps a needless temporary. Give these locals names that say what they hold, so the level arithmetic and the analytics keys are easy to follow. Nothing visible on screen and no reported parameter may change.

GetChapterAndLevelString and UpdateLevetText both work out the level number within the chapter. Each takes m_CurrentSelectChapter minus one when the chapter is above 1, otherwise zero. It multiplies that by 16 and subtracts the result from m_CurrentSelectLevel. The first method stores the offset in a and the result in b. The second stores the offset in Chapter and the result in level. Chapter is the worse name, because the value is the count of chapters before the current one, not the chapter itself. The same word then sits next to m_CurrentSelectChapter, which is what actually gets printed. I'll name the offset previousChapters in both methods so the shared formula reads the same way. In the string method, b becomes levelInChapter. In UpdateLevetText, level is already clear, so I'll leave it.

In the loop that fills TDParameters, npcc and npcl only hold the keys "npcName"+i and "npcLevel"+i. Renaming them nameKey and levelKey makes clear they are dictionary keys and not the values. The key strings must stay exactly as they are, since whatever consumes these analytics parameters probably matches on them.

In the IAP handler, the tempController local is used once. I'll chain the GetComponent<PanelUIController>() call straight into Invoke_OpenIAPPanel instead. Behaviour is the same, including a null reference if the component were missing. I'm keeping the call to MenuDemoController.usingIn.Return() ahead of it, in the same order. I'm not touching the misspelled method name UpdateLevetText. It may be referenced by name from elsewhere, and that would need a look before any rename.

These are pure local renames, so the compiler catches any missed use. The same naming cleanup is being done in other classes too, such as ItemManager, EnemyQueen, EnemyProfessor, Firefighter and FriendChoose, so the style stays consistent. A useful test would pin GetChapterAndLevelString for chapter 1 and a later chapter, with hasBlank both true and false. It should check the " - " versus "-" separator and the value of current level minus previous chapters times 16. It should also confirm that the analytics dictionary still gets the npcName/npcLevel keys with their index suffixes.